The shop-and-ads part of the test host has its own private helper for building real scene objects under ALL's holder. It duplicates the host's general way of making such objects, so the two can drift apart in how objects are hidden, parented or placed. At the same time, the host's handling of made-up buttons is being simplified: they should no longer be kept around in a list and cleaned up on a later click. I want the no-internet offer, the install-other-slots offers and the banner built the same way as every other real object, so that there is one place to maintain.

Today this file builds the no-internet offer, each install-other-slots offer window (through Offer) and the install-other-slots banner with ShopAdsReal. That helper creates an inactive GameObject, adds the requested components, parents it under ALL's transform, moves it to (-2000, 0, 0) so it sits away from the camera's middle, and then activates it. The move relies on Click bringing a button into view when it taps it. None of this is specific to shops or ads. It is the generic "real scene object" pattern, and keeping a copy here means two definitions of the same idea.

I plan to call the host's general Real helper from all three places and delete ShopAdsReal. The call sites keep their arguments: the name, scale_by_state and DateTime_CHECKER for the no-internet offer; SpriteRenderer, BoxCollider and Button for the banner; scale_by_state plus any extra types for Offer. Before relying on it, I need to check that Real does what ShopAdsReal did. It should add components while the object is inactive, so their awake-time setup sees them together. It should parent under ALL and park the object off-centre. If Real differs, for example by leaving objects at the origin, the offers and banner could count as on screen before Click moves them, and that must be settled first.

In the other host file, Click stops tracking made-up buttons in madeUp. It still waits up to 600 frames while the button is invoking, then destroys a made-up button right away instead of parking it. Load no longer clears that list. So the effects of a tap's Invokes land in that action's own report. One edge case: an Invoke that runs longer than the frame limit is cut off when the button is destroyed. The comment promises 3 s at most, and that bound needs to hold.

Tests should check that the no-internet offer still has odpocet_sekund set to 1 and that each offer window has list_of_scales[1] equal to Vector3.one. The banner's akciaPoKliknuti should still be "BANNER INSTALL OTHER SLOTS". Tapping the YES and NOT NOW actions should behave as before, and a made-up button's Invoke results should appear in the same click's report.